Reading the fiscal printer's date and time gives different results depending on the PC's regional settings. On a machine whose culture puts the month first, day and month get swapped or the read fails. The printer always answers day first, and that should hold on any machine.

The code builds a string from the printer's reply in the fixed layout dd/MM/20yy HH:mm:ss, and then passes it to DateTime.TryParse. That call uses the current culture, so the first pair is taken as the day or as the month depending on the regional settings. Under a month-first culture such as en-US, a day above 12 makes the parse fail and throws "No fue posible convertir la fecha y hora enviada por la fiscal". A day of 12 or less silently produces a wrong date, which is worse. The fix is to parse with TryParseExact using "dd/MM/yyyy HH:mm:ss" and the invariant culture. That ties the parse to the layout the code itself builds, with no dependence on the machine. The existing exception path stays for replies that don't match the layout.

The test should set CurrentCulture to en-US around ConsultarFechayHoraFiscal and restore it in a finally block. It should then check that the result is within a few seconds of DateTime.Now, the same as the existing check under the default culture.